Reopening a stored solution the way FormMain's "open" does (load the client row, build and initialise its RAM image, create a formMain, load the programming from INIMDATA.FDB) only works from inside one test class, because it is a private instance helper tied to that class's fields. Other test classes, such as the radio and archive tests, need to save a solution and read it back to check that edited values survive, for example a key's description and areas. They should reuse the same reopen steps rather than copy them.

Today Riapri(seriale, nelTab) does everything itself: it fetches the DataRow with Cliente(seriale), fills a DatiAnagrafici through myLib.general.LoadCliente, builds a Tag_RAM_Globale from the model and firmware, runs InizializzaRam, creates a formMain against the class's dati and tabs, and calls LoadProgrammazione. Afterwards it either disposes the form or shows it in a tab, depending on nelTab. All of this reads the instance's dati and tabs, so another test class cannot call it.

I will move the loading part into an internal static Riapri that takes dati, tabs and the serial, returns the formMain, and hands back the loaded DatiAnagrafici and RAM image as out parameters. The existing instance Riapri keeps its signature and its nelTab handling and just calls the static one. That keeps current callers unchanged. Returning the form, rather than disposing it inside the helper, leaves the caller to decide: the instance method still puts it in a tab or disposes it, and a caller that only wants the RAM can dispose it immediately. The static version calls Cliente(dati, seriale), so Cliente probably needs a static overload that takes dati. I still need to check how it is declared now.

In the other class, RiepilogoChiavi_CelleSalvateERilette will use the static Riapri. It edits a key's description and its first-area cell, saves, reopens, and asserts letta.Descrizioni.chiavi[4].descrizione and the low bit of letta.Chiavi[4].aree. Those assertions tie the reopen path to what FormMain actually loads.